The class fields behind the SharePoint helpers have opaque names that say nothing about their purpose. `mjz` is the Guid that picks between the user debugger and a plugin debugger, and that also gets passed into default-port stripping. `mkv` holds the last upload error text, and `mkr` is the cache of processed URLs. Anyone reading the download, existence-check, upload, or file-management code has to work out what these mean every time they meet them. The fields should carry names that describe their role. Behaviour must stay exactly the same.

Today every SharePoint member opens the same way. When Debugger.DebuggingIsActive is true, it checks this.mjz against Guid.Empty. An empty value gives Debugger.UserDebugger.StartMemberDebugging(). Any other value gives Debugger.PluginDebugger(mjz).StartMemberDebugging(). The same Guid then goes into StripDefaultPortsFromUrl before the URL is decoded with HttpUtility.UrlKeyValueDecode. Elsewhere it is also handed to _ADFSCookieController.externalDebuggerGuid, but only when that value is still empty. The field therefore identifies the context instance the object runs in, so I'm renaming it contextInstanceId. For the same reason, mkv becomes lastUploadError, since the upload path clears it to "" when the URL is null. mkr becomes processedUrls, the HashSet behind ReturnParentCache and ClearSharepointParentCache.

I'm doing a plain rename and keeping each use site as it is. I could pull the repeated debugger-selection block into a helper, but that would change structure across many methods and mix refactoring with renaming. Each member also passes a different argument to StartMemberDebugging: some pass nothing, some a MethodBase, some a method-name string. A shared helper would need to account for that. The comments that mention the old names have to change along with the code, or they become misleading. In this file that covers the note about choosing the plugin debugger and the ones in the other files.

Because the field names cross files, every partial or related file that touches mjz, mkv, or mkr has to be updated in the same change, or the build breaks. I still need to check whether anything reaches these fields by reflection or serialization, where a rename would fail silently rather than at compile time. No runtime logic changes, so a test mainly needs to pin down two things. A Guid.Empty context must still select the user debugger and a non-empty one the plugin debugger. StripDefaultPortsFromUrl must still receive the same id and produce the same URLs. The existing tests should pass without edits.